When an input blocker that is in the middle of being dismissed gets requested again and revived, it misbehaves. It always fades in even if it was set up without a fade, and it can stop closing on tap. A revived blocker should behave like a freshly shown one.

In the revive branch, the code kills the running `_fade` tween and calls `FadePanel(true)` unconditionally. That ignores the `_fadeStatus` the blocker was configured with. It also leaves `killing` as it was, so the blocker probably still thinks it is being torn down and may finish dismissing itself later. `_tapToClose` is probably cleared during dismissal to stop repeated taps, and nothing restores it, so a revived blocker no longer closes on tap even when it was created with `tapToClose`.

I'll store the original tap-to-close choice in a new `_tapToCloseSetting` field, set in the factory next to `_tapToClose`. In the revive path I'll reset `killing` to false, copy `_tapToClose` back from that setting, and fade with `_fadeStatus`. A separate field is needed because `_tapToClose` itself is mutated at runtime and can't be its own source of truth. I still need to check where `_tapToClose` is cleared and whether anything else reads `killing`.

Tests should cover three things:
- Reviving a non-fading blocker does not fade.
- A revived tap-to-close blocker closes on tap again.
- A revived blocker is not dismissed by the earlier kill.